When a device channel's configuration is cloned, the copy ends up sharing its scaling, averaging and counter property objects with the source. Editing the clone then silently changes the original. Separately, reading the scale/offset settings more than once makes the channel's property list grow, with the same zero/span or flow-rate entries added again on every read. The clone should hold independent values that match the source at the moment of cloning. Repeated reads should leave each property in the list only once, so that saves, comparisons and UI listings stay correct.

In the clone constructor, fields such as aveSamples, aveWindow, counterMode, scalar, offset, zeroIn, zeroOut, spanIn, spanOut, flowRateKfactorRPM and flowRateOutput are assigned straight from cloneSource. They are device property objects, which is clear because elsewhere they are added to allProperties as IDeviceProperty and have ReadValue called on them. So the assignment copies references, and both instances point at the same property objects. Any change through the clone alters the source. The clone's own property objects, presumably created when its fields were initialised, are dropped. That also probably breaks anything already registered against them, such as the entries in allProperties.

The fix is to keep each instance's own property objects and copy only the payload, by assigning the source's value into this object's value for each of those fields. I'm leaving decimalPlaces, sensorTypeDI, scaleOffsetType, hasBeenRead and cloudStatus as plain assignments. They look like simple values or enums, but I should confirm that none of them is also a property wrapper. I'm not writing a deep-copy method on the property type, because it would still replace the instance that the rest of the object refers to. Copying value is the smallest change that keeps identity intact. I still need to check that setting value has no side effects I don't want during construction, such as marking the property dirty or triggering a device write.

In the switch over scaleOffsetType, each case appends its extra properties to allProperties and then calls ReadValue. If the read runs again, for example on a refresh, the same objects are appended again. For CUSTOM_SPAN I can guard the whole group of four on whether zeroIn is already present, since they are always added together. For CUSTOM_FLOWCOUNT and CUSTOM_RPM, flowRateKfactorRPM needs its own guard. CUSTOM_FLOWRATE guards flowRateKfactorRPM and flowRateOutput separately, because an earlier RPM read may already have added the first one. One edge case stays open: when the type switches away from a mode, the entries added for the old mode remain in the list. That is existing behaviour and outside this change.

Tests should clone a channel, change the clone's scalar and zeroIn values, and assert that the source is unchanged while the cloned values matched the source at construction. A second test should run the scale/offset read twice for each mode and assert that each property appears exactly once in allProperties. It should also cover RPM followed by FLOWRATE, to check that flowRateKfactorRPM is not duplicated.